Constructing an array with no initialization list crashes, because the constructor assumes an initialization sequence is always supplied. This matters most for dynamic arrays, which cannot be initialized anyway. A missing initialization should be accepted and mean "no initializer given", not throw.

The `Array` constructor enumerates `initialization` in three places. The dynamic check calls `initialization.Any()`. `_initialization` is built with `ToList()`. `_values` is built with `SelectMany`, which flattens `IValueRepitition` entries. If a caller passes null, the first of these to run throws an `ArgumentNullException`. For a dynamic array that is the `Any()` call, so it fails before the proper `DynamicArrayCannotBeInitializedException` logic can even be reached. I want null to mean "no initializer". So the dynamic check should only throw when an initialization is actually present and non-empty, and both stored lists should become null instead of being forced to empty.

Mapping null to an empty list would also work. But keeping null lets later code tell "no initializer" apart from "an empty initializer list", which is probably meaningful. That choice has a cost. Any consumer of `_initialization` or `_values` must now handle null, and I still need to check those readers, including the constructor overload that takes `IEnumerable<object>`.

Tests should pin down these cases:
- a dynamic array with null initialization constructs fine
- a static array with null initialization constructs fine
- a dynamic array with a non-empty initialization still throws